The soldier setup in ReinforcementMode uses local names carried over from escort and civilian code: the soldier prefab is called `escorteePrefab`, and each spawned soldier is called `civilianGO` and `civilianComponent`. This misleads anyone reading or debugging the reinforcement spawn loop about what is being spawned. The variables should be renamed to match what they hold. Behaviour must stay exactly as it is, with the same prefab, the same spawn positions and the same lists filled.

In the setup code, the prefab loaded from "Characters/ReinforcementSoldier" sits in a local called `escorteePrefab`. The spawn loop instantiates it at a random `ReinforcementSoldierMarker`, appends the index to the name, and stores the `ReinforcementSoldier` component in `m_soldiers` and the `Health` component in `m_soldiersHealth`. After that it removes the marker so two soldiers never share a spot. The names "escortee" and "civilian" probably came from copying an escort mode, and they describe the wrong kind of unit. I'll rename them to `soldierPrefab`, `soldierGO` and `soldier`. That lines them up with `m_soldiers`, `m_numSoldiers` and `soldierMarkers`, which already use the right word.

This is a pure rename of locals, so the loop logic, the `Random.Range` marker choice and the marker removal stay untouched. The only risk is a missed reference that leaves a stale identifier. The compiler catches that, because each old name exists only inside this method. I'm doing the same kind of clean-up in other classes at the same time, such as the `shootable` local in PlayerState and `nodeObject` in PopulationNodeDataController, where the old name `gameObject` hid the inherited `gameObject` property. Here nothing is hidden, so the gain is readability alone. No new test is needed. Existing reinforcement-mode behaviour should still show `m_numSoldiers` soldiers, each on a distinct marker, with matching entries in both lists.